The castes admin page sends signed-out visitors to sign-in, but its Ajax save and delete calls for categories and castes still change the castes table when there is no signed-in user. Those calls should refuse to act without a session user, so that only signed-in users can edit castes.

Today SaveCategory, SaveCaste and DeleteCaste carry a plain [AjaxMethod] attribute. Each one builds a CAPAdminDAL and calls InsertUpdateCaste or DeleteCaste straight away. They never look at Session["UserId"]. Also, the Ajax handler probably does not load session state for these methods unless the attribute asks for it, so the methods could not check the user even if they tried. The fix is to use [AjaxMethod(HttpSessionStateRequirement.Read)], since read access is all that is needed, and to return "SE" early when Session["UserId"] is null. That is the same "SE" sentinel the existing client code probably treats as an expired session. Newadmission's delete already checks the same session key, so this follows a pattern already in the code.

The test should sign out and call SaveCategory and DeleteCaste. It should assert that each returns "SE", that no row named 'Unsigned' appears, and that caste 7 still exists. SaveCaste gets the same guard.